The end-of-battle check assumes the player is always side 0, so when the player commands the other side, wiping out the enemy flagship unit is reported as a defeat and losing one's own as a victory. If both sides' first units are empty in the same tick, the battle is also ended twice. Ending a battle leaves the mini-map window open. COM fleets choosing a new formation need to rearrange their units the same way the player's formation change does. Victory and defeat should follow the player's actual side, and the battle should close cleanly once.

SyuusenChk loops over both sides and, when a side's first unit has zero ships, sets VicFlg to 2 - i * 2. That hard-codes side 0 as the player. Since GC.PSide decides which side the player commands, I'll compare i to GC.PSide: 2 (defeat) if it is the player's side, 0 (victory) otherwise. The loop also doesn't stop after calling GameSet. If both sides fall in the same tick, GameSet runs a second time on a form it has already disposed. I'll exit the sub right after the first GameSet. When both sides fall at once, side 0 is checked first and decides the result. That order is unchanged, but it means a draw is not represented. A test should cover PSide = 1 with each side wiped out, plus the case where both fall together.

GameSet disposes f_20Battle but leaves f_22MMap alone. The new sortie path opens both forms, so the mini-map outlives the battle. I'll dispose f_22MMap right after the battle form here, and also in the battle form's own exit path, which disposes itself before f_10Show.

The COM formation logic in this module picks a random index and calls JinkeiHenkou(pFi, ran). I'll write that routine here, mirroring f_20Battle.dispJinBef. For every unit from UCoi0(pFi).st through st + cnt, it sets relPos from jData(pJi).B_Pos(u - st). For each non-leader unit, it calls JinSet around the leader's Last and LAng with factor 1.5 to place that unit's destination. It then recomputes each unit's mAng from Now toward Last, and finally calls f_20Battle.SetRoutData(pFi) so the route display follows. A test could check that after a COM formation change every follower's Last matches the formation offset from the leader.